The pending-thumbnail abort logic now lives in two places: in the code that sets a new media item, and in the OnDestroy cleanup. The two copies should be merged into one shared piece so that they cannot drift apart. Behaviour must not change.

Right now the item setter checks whether getTexId is above zero, and if so it calls TextureLoader.Abort and resets the id to -1. This keeps a stale load's late callback from overwriting the new item's thumbnail. OnDestroy repeats the same check-abort-reset sequence word for word, and the comment about ids of zero or below lives only in the OnDestroy copy. If someone later changes the sentinel or the abort call in one place and forgets the other, the two paths quietly diverge.

I'll turn the OnDestroy body into a private method that keeps that comment, call it from the setter, and have OnDestroy call it too. The >0 condition and the -1 reset stay exactly as they are, so an id of 0 is still treated as no request. Because the reset happens inside the method, calling it twice in a row is harmless. A test should confirm that swapping items aborts the earlier load exactly once, and that destroying the component with no pending load does nothing.